The lazy-loading properties on this operation object cast every loaded related record back to its own type: the service, vendor service, part, shop resource, parent work order, operation type, test, vendor, warehouse and the operation specs. These casts clutter the getters and defer any type mismatch to runtime instead of catching it at compile time. I want each lookup to produce its concrete type directly, so the getters read plainly and a wrong pairing fails to compile. Behaviour must stay the same, including the null checks and the caching of loaded objects.

Every lazy getter here follows one pattern. It checks that the cached field is null and that the id fields are non-empty. It then builds a fresh entity on `Database`, calls `Load` with the keys, and casts the result, as in `(SERVICE)new SERVICE(Database).Load(SERVICE_ID)`. The `Specs` getter is a little different: it creates an `OPERATION_BINARY` first and reassigns `_Specs` to the cast result of `_Specs.Load(...)` with the `"D"` type. Each cast outside `Specs` restates the type that is written again three tokens later, right after `new`.

The casts exist because `Load` has so far returned a base entity type rather than the type it was called on. The same problem shows up in the generated table classes, where `_TableObjectSchema.Fields[...]` lookups are cast to `FieldObjectDefinition`. That work is being cleaned up alongside this, presumably because `Fields` becomes typed to its element. Here I rely on `Load` for each of these entities returning its own concrete type. Before dropping the casts I need to confirm that for `SERVICE`, `VENDOR_SERVICE`, `PART`, `SHOP_RESOURCE`, `WORK_ORDER`, `OPERATION_TYPE`, `TEST`, `VENDOR`, `WAREHOUSE` and `OPERATION_BINARY`, including the multi-key overloads. If any of them still returns the base type, that getter will fail to compile, which is exactly the early signal I want.

The other route the code suggests is leaving the casts and only typing the fields. That keeps the clutter, and it keeps the runtime-only failure mode that a typed return removes. Typing the return at the source fixes every caller at once, so the getters should just consume it.

The parent work order is the one case that stays partly cast. `Parent` is probably declared as a more general type, so assigning a `WORK_ORDER` to it needs no cast. The getter still returns `(WORK_ORDER)Parent`, and that cast remains necessary while `Parent` keeps its wider type. I leave it alone.

Behaviour should not move. A null result from `Load` was passed through the old cast unchanged and will be stored unchanged now. The guard conditions are untouched, so empty ids still skip the load. The caching note also still holds: setting a property updates the matching id, but editing an id directly leaves a stale cached object. In `Specs`, `_Specs.Parent = this` still runs on whatever instance `Load` hands back. Elsewhere, the comment in one generated class warns that the cast on `Fields` lookups throws for any entry that is not a `FieldObjectDefinition`. Once that cast goes away the comment is stale, so it needs a look and probably a rewrite. The remaining generated files, including those not yet touched, should get the same treatment so the pattern is uniform.

For tests, mostly compilation is the check. At runtime I would pin down three things. First, each lazy property returns an instance of its concrete type when the ids are set, and null when a required id is empty. Second, repeated access returns the same cached instance. Third, `Specs` returns an `OPERATION_BINARY` whose `Parent` is the operation, both when the work order keys and `SEQUENCE_NO` are present and when they are not.